Several methods in GraphicsOverrideParser build an object into a local variable and return that variable on the very next line. The variable adds nothing and makes the methods noisier to read. These builders should return the constructed object directly, with no change in behaviour.

Right now the method that combines element, filter and category overrides builds a GraphicsOverride from the computed color and opacity. It stores it in graphicsOverride and returns that on the next line. ApplyOverride does the same with a WorldGraphMaterial held in material, whose MainMaterial and AlternativeMaterial are both set to overriddenMainMaterial. Neither local is used anywhere else, so returning the object initializer directly is an equivalent, purely cosmetic rewrite.

I keep the initializers exactly as they are, including AlternativeMaterial being set to the main material. This is cleanup, not a place to question that choice. The same redundant-local pattern is being cleared across the plugin, in the transaction builder, view creation, materials and lights, so this file follows suit. There is no edge case: evaluation order and the resulting objects stay identical. Any existing tests on override parsing should pass unchanged, and no new test is needed beyond confirming the build.